The legacy settings reader in the plug-in opens registry keys and never closes them. Every check for legacy settings, every value read and the cleanup routine leaves a key handle open until the garbage collector gets to it. This belongs to a wider effort to stop the add-in leaking handles and COM objects during long Outlook sessions. There is also a bug in the overload that reads from a caller-supplied root path. When that path is missing, it creates and reads the main plug-in key instead of the path it was asked for. Reads should release their handles promptly and use the requested path.

Today every method in this legacy helper gets a `RegistryKey` and lets it go out of scope without closing it. `LegacySettingsExists` opens the key only to compare it with null. Both `ReadValue` overloads open the key for writing, or create it, and then read a value. The cleanup method opens the vendor key to look at `SubKeyCount` and `ValueCount`. None of these handles is disposed, so each call holds a native registry handle until finalization. In a host that calls these often and runs for hours, that adds up. It fits the other cleanup going on: COM `UserProperty` objects are now released after use, and a dialog form is disposed after `ShowDialog`.

The fix is to wrap each key in a `using` block and keep the logic inside it as it is. I prefer `using` to explicit `Close` calls because these methods have several early returns: the null check, the typed return at the end, and the early return in cleanup when the vendor key is missing. `ReadValue` can also throw from `bool.Parse` or `Enum.Parse`, and the surrounding catch turns that into the default value. `using` disposes on every one of those paths, and a null variable in a `using` is allowed, so the `reg == null` checks can stay as they are.

While rewriting the three-argument `ReadValue`, I also fix its fallback. It opens `rootKeyPath`, but when that returns null it calls `CreateSubKey(RegistryPath)`. That creates and reads the main plug-in key, so the lookup almost always misses and returns the default. It should create `rootKeyPath`, the key it actually tried to open. The missing subkey will then be created empty and the lookup still returns the default, and the comment above it should say exactly that. This overload still does not parse Language strings, and I leave that as it is. I also keep the open-or-create pattern in both overloads; changing it is out of scope here.

In the cleanup method, `DeleteSubKey(BelverexRegistryPath)` now runs while the vendor key handle is still open inside the `using`. Before, the handle was simply never closed, so this is no worse. Windows probably lets a key with an open handle be deleted, marking it for removal once the last handle closes. The emptiness check that protects other software's settings under the vendor key stays the same. The `DeleteSubKeyTree` call just before it closes any handle it opens internally, so it needs no change.

I should check the other callers of the three-argument overload to see which `rootKeyPath` values they pass. Someone may have come to rely on the old behaviour, where a value was silently read from the main key. I also need to confirm that nothing else in the project relies on a key object living past these calls. That seems unlikely, since each key is a local variable.

Tests should pin down the following. First, `LegacySettingsExists` still reports true and false correctly and creates nothing. Second, the two-argument `ReadValue` still parses "True" and Language strings, and returns the default for an unparseable value. Third, the three-argument overload with a missing `rootKeyPath` creates that key and not `RegistryPath`, and returns the default. Fourth, cleanup removes the vendor key only when it has no subkeys and no values. A handle leak is hard to check directly, but calling these methods many times in a loop and then deleting the keys without error is a reasonable smoke test.